Collecting challenge rewards on the challenges screen can silently lose them. If a player collects two coin rewards in quick succession, only one of the payouts ends up in the saved coin total. If the player collects a reward and leaves the screen before the count-up animation finishes, the reward is marked as collected but the coins or gems are never added. Gem rewards have the same problem. Every collected reward should always be added to the saved total and to the in-memory coin and gem counts, however fast the player taps or navigates away. Right now players lose currency they earned.

When a collect button is pressed, the switch on the parent's name computes the target total up front. For Challenge1 that is the stored CoinTotal plus 250. It writes TotalCoinsStat and the collected-marker key immediately, then hands the target to CountUpCoin (or CountUpGem for gem rewards). The coroutine shrinks the reward label over half a second and counts the main label up over another half second. Only after that does it write CoinTotal, CoinManager.instance.coinTotal and StatsManager.instance.totalCoins. CountUpGem works the same way with GemTotal and gemCount.

That delay causes both failures. A second collect during the animation still reads the old CoinTotal. With 100 stored, both collects compute 350, and whichever coroutine finishes last writes 350 instead of 600. If the player leaves mid-count and the coroutine stops, presumably because the object is deactivated, the final write never happens. The marker key has already been saved, so the reward cannot be collected again and is simply lost.

I want the saved state to be final the moment the collect is handled. I will move the PlayerPrefs write and the manager updates to the very start of CountUpCoin and CountUpGem, before the first yield. A coroutine runs synchronously up to its first yield, so the save happens in the same frame as the click. The next collect then reads the updated total, and leaving the screen afterwards no longer matters. I still need to confirm that every branch starts the coroutine directly after the switch, with nothing in between that could stop it before it runs.

I could instead write the totals inside the switch itself. The coroutines, however, are the one place that already pairs PlayerPrefs with CoinManager and StatsManager, and keeping that pairing there avoids repeating it in every case. The animation also needs a small change. The count loop currently reads PlayerPrefs.GetInt("CoinTotal") on every frame as its start value, and its comment admits this only works because the total is written after the loop. Once the total is saved first, that read would return c, and the label would not count at all. So I will read the old total into a local, startCoin or startGem, before saving, and lerp from that. This fixes a second problem too: the per-frame read kept moving under a concurrent coroutine. I will also update the doc comment and the comments in the switch, which currently say the total is written only when the count-up ends.

Overlapping collects will still run two label animations at the same time. The saved values will be correct, and the later coroutine probably sets the final label text last. StatsManager.totalCoins is now read from TotalCoinsStat at coroutine start. That works because the switch writes the stat before the coroutine begins. The closing steps stay as they were: setting the exact final text, the sound, and restoring the label scale.

A test should set CoinTotal to 100 and GemTotal to 5, with enough score, kills and games that challenges 1 to 3 are claimable. It should collect twice with 0.2 seconds between clicks, wait for the animations to finish, and expect 600 both in PlayerPrefs and in CoinManager.coinTotal. Next it should collect the five-gem reward, leave the challenges screen at once, and expect GemTotal and gemCount to both read 10.